Several forms and user controls, including the where-clause builder control, call the shared validation helpers (GetStringValue, GetBooleanValue, GetNumericValue, GetRemoveExtraBlank) through the bare name `Validating`. That name does not reliably reach the AmirLibrary helpers from inside these classes. The calls should clearly use the library's validation helpers so the project builds and behaves the same everywhere. Every grid row should still turn into the same where clause as before.

In the where-builder control, the loop over `GridEX1` rows reads FieldName, FieldDataType, Condition, Value1, Value2 and chkSearch through `Validating.GetStringValue` and `Validating.GetBooleanValue`. It doubles single quotes in the two values and then builds the `cast(... as nvarchar(500))` search field. The trouble is the bare `Validating`. This class is a control, and forms are too, so `Validating` is probably an inherited event member of the class. Inside the class that member comes before any imported namespace, so the call may bind to the event and not to the `AmirLibrary.AmirValidation.Validating` type. It may also simply fail to compile.

An `Imports AmirLibrary.AmirValidation` at the top would not fix this, because the class member still wins. An import alias would work, but it brings in a new name that every file would have to learn. So I qualify each call fully as `AmirLibrary.AmirValidation.Validating`. The other forms I'm touching get the same treatment: the good measure-unit form, services, warehouse, and the one-good stock report.

The logic stays exactly as it is. The same defaults are kept (`""`, `False`, `-1`, `0D`), and so are the quote doubling and the `Select Case DataType` branch. Any remaining unqualified `Validating.` calls elsewhere in the project still need a search.

For tests, the project should build. A grid with known rows should also give the same `WhereClause_` as before, including values with an apostrophe and rows whose cells are empty or null.